Animation3DNode ignores its syncTimeScaleWithPrevious constructor argument, and the class's own doc comment even admits this. A node asked to sync its time scale with the previous node does not get the setting it asked for. Both sync options should reach the base node exactly as the caller gave them.

Right now the Animation3DNode constructor passes syncTimeOffsetWithPrevious to the base constructor twice, in both of the last two argument positions. So whatever a caller gives for syncTimeScaleWithPrevious is dropped, and the base's time-scale sync flag takes the offset flag's value instead. The XML summary notes this as if it were intended, but it reads like a copy slip. The fix is to pass syncTimeScaleWithPrevious in the slot before syncTimeOffsetWithPrevious and to delete the sentence in the comment that describes the duplication. The base ordering still needs a look, though the parameter names on this constructor make it probable.

One side effect: callers that set only the offset flag to true were also getting time-scale sync, and they stop getting it. I should check call sites for anything that relied on that. A test should build nodes with the two flags in mixed combinations and confirm that the base records each flag on its own.